The container item edit model no longer builds against the current container item type enum. The member names it uses, such as Text, Username, List, Header, Check, Ip and PasswordMemo, now carry a ContainerItem prefix (ContainerItemText, ContainerItemUserName, ContainerItemList and so on), while Password keeps its name. The model needs to compile again and behave exactly as before. New items must still start as text fields, the list editing rules and field visibility must be unchanged, and each type must keep its own default-value text.

The edit model branches on JalrotorContainerItemType all over the place. Initialize creates new items as Text. AddListItem, RemoveListItem and RenameCurrentListItem return false unless the item is a List; a null item also returns false because the null-conditional comparison is not equal to List. The length and allowed-character reset applies to every type except Text and Username. A switch clears Value when the type is Password or PasswordMemo. A switch expression maps each type to its default-value resource string. The visibility properties compare against Text, Username, Check, Header and List, and IsDefaultValueVisible excludes Password, PasswordMemo and Header.

The enum members the model refers to now have new names, probably because the service-side type was regenerated. Every old name is a compile error, so this is a rename of references rather than a logic change. The mapping is one to one: Text becomes ContainerItemText, Username becomes ContainerItemUserName (note the capital N), List becomes ContainerItemList, and Check, Header, Ip, Url, Email, Phone, Date, Memo, PasswordMemo, Int, Decimal, HostName and Otp each get the same prefix. Password stays as it is. The other modules that use these types are being moved to the same names, including the icon lookup, where Dropdown becomes ContainerItemList, so the two sides will agree.

I could keep the old names alive with constants or a small mapping layer. That would give us two vocabularies for the same values and hide the drift the next time the enum changes. Renaming the references directly keeps the model in step with the enum, and the compiler points out every place I miss. I am also dropping the using for PsrClientLayer.Models.Ui. It looks unused here, but I still need to confirm that nothing in the file depends on it.

The risky spot is the default-value switch expression. Its discard arm returns "Default text not found!", so a wrongly mapped arm would still compile and would only show up as that placeholder text in the UI. I will check each arm against its resource name, for example that ContainerItemUserName still maps to FieldDefaultValueUsername. Another file now calls Distinct on the values from Enum.GetValues, which hints that some enum members may share an underlying value. If so, ContainerItemTypeDictionary, which is built from the enum, could end up with duplicate keys or mislabelled entries, and that still needs a look. The comments about "Text", "List" and "PasswordMemo" describe behaviour, so they stay correct as written.

Outside this file, other client and model code that names the old members has to move too. That includes the clipboard option loops that skip Header and Check, and the image lookup keyed on the type's ToString(). Because those lookups compare strings, any persisted or passed-around parameter that still holds an old name would stop matching, so callers that save these strings are worth checking.

Tests should pin down the following. A new item initialises as ContainerItemText. AddListItem, RemoveListItem and RenameCurrentListItem return false for non-list items and for a null item. The length, regex and allowed-character visibilities are true only for ContainerItemText and ContainerItemUserName. ContainerItemMandatoryVisibility is false for Check and Header. IsDefaultValueVisible is false for Password, PasswordMemo and Header. Every enum member except the unmapped ones gets a real default-value string and not the placeholder.